The async password-server calls in the impersonating credential store do not run under the impersonated identity. The impersonation scope ends as soon as the request is started, not when it finishes, so the remote calls may go out as the wrong user. They should stay impersonated until each request completes.

Right now GetPwdServerInfoAsync and GetPwdServerDataAsync open a using block around _CheckedImpersonator(client, access), call the base method and return its Task directly. The using block disposes the impersonator as soon as the base call hands back the Task. That happens at the first incomplete await inside the base method, which is probably when the HTTP request is sent or awaiting a response. Any continuation, and possibly the network I/O itself, then runs after impersonation has already been undone.

I make both overrides async and await the base call inside the using block. Disposal then waits for the Task to complete, or to fault. It still needs checking whether the impersonation context actually flows across await continuations; if it does not, awaiting alone might not be enough. A test should pin down that the impersonator is not disposed before the returned Task finishes, using a base call that completes late.